Starting or restarting a campaign from the war room does nothing useful today. The territory list is empty, and resetting leaves the previous run's scores, multiplier, escapes and level state in place. A new campaign should begin with the shipped territories loaded and the players' progress cleared. High-score entries should not stay tied to the old run's players.

Right now Level.Maps starts as an empty list and ResetGame has an empty body. The war room's Reset state goes through ResetGame and then into map assignment, so a fresh campaign keeps whatever the last one left behind. The war room also has no territories to walk. I'll fill Maps from the territory loader that Map now provides, which reads Content/Territories.json. I'll do that in the static initializer, so the list exists before any screen touches it. One side effect is that a missing or malformed file will surface when Level is first used.

In ResetGame I zero each player's Score and DisplayScore. I set Multiplier back to 1 and Escaped to 0, and I call ClearLevel. The high-score entries stay in the table, but I null their player references so the old run's entries no longer point at the joined players. Territory ownership is not reset here, because the AssignMaps step already hands every map back to the enemy. A test should check that after a reset, scores and DisplayScore are 0, Multiplier is 1, Escaped is 0, the HighScores count is unchanged, and each entry's player is null.